The MultiplayerManager class has a private boolean flag spelled "isExchangDone", with the "e" of "Exchange" missing. It sits next to correctly spelled fields like isExchanging. It marks when the card exchange phase has finished for all players, and both the Photon and UNet paths read it. The misspelling makes the field harder to search for and easy to mistype when someone adds new code around the exchange logic. Please rename it to the correct spelling everywhere it is used in this class, without changing any game behaviour.

The flag is declared on the same line as isPlayersCreated, isGameEnd, isPlaying and isExchanging. It is set to true when the exchange round is complete. On the Photon side that happens when HANDCOUNT reaches GetConnectedNonSpectatorPlayers().Count. On the UNet side it happens when handCount equals networkPlayers.Count, or networkPlayers.Count - 1 in one branch. The redeal path checks it to choose between passing the turn on and calling ContinueGame. A coroutine loops on it. Several restart and callback handlers clear it back to false along with isExchanging, cardsCount and callBackCount. Nothing about that logic is wrong. The only problem is the name.

A rename is a purely textual change, so the job is to catch every occurrence and change nothing else. The declaration, every assignment and every read has to move together. If one is missed, the build fails outright, which is the safer failure. The risk to watch for is a leftover that still compiles. That could only happen if a second field already exists under the new name or a similar one, and as far as I know none does.

I want an IDE-driven rename, not a hand search. A hand search could also hit comments or strings, and the refactoring tool resolves references by symbol. I'll still run a plain text search for "isExchangDone" afterwards as a cross-check. Any hits left in comments, log messages or other files should be fixed for consistency. The field is private and not serialized, and there is no [SerializeField] on that line. So Unity scene or prefab data should not depend on the name. It is worth confirming that no reflection or SendMessage-style string lookup refers to it, although a boolean field is an unlikely target for that.

I considered going further. The HANDCOUNT and handCount pair, and the repeated block that resets isExchangeDone, isExchanging, cardsCount and callBackCount together, both invite tidying. Folding those resets into a helper would change the structure of the restart paths. I want this change to be trivially reviewable as behaviour-neutral, so I'll leave that for a separate change.

The edge cases are about the logic, not the rename. The comparisons stay exactly as they are: >= for HANDCOUNT, == for handCount, the networkPlayers.Count - 1 branch, and the order in which ContinueGame is called before the flag is cleared. I'll keep all of them unchanged, including places where the flag is cleared after ContinueGame. Reordering those could affect whether the while loop in the exchange coroutine sees the reset.

No new test is really needed for a rename. A clean compile is the main check. A quick multiplayer smoke test through one exchange round and one redeal, on whichever network path is active, would confirm the phase still ends and play continues. If there are existing play-mode tests around the exchange flow, they should pass without modification.